Every data model builder deriving from this base class is currently forced to implement three members, even when it has nothing meaningful to do for them: the object-typed validation entry point, object-typed rebuild, and dynamic query. Builders end up carrying boilerplate overrides that either forward to their own typed validator or return trivial results. The base class should supply sensible default behaviour for these three members. Builders then override only what they really need, and existing builders that do override them keep working unchanged.

Right now ValidateDataModelAsync(Object, ValidationContext), RebuildAsync(Object, Object) and QueryAsync(dynamic) are declared abstract on the base. Every concrete builder has to provide all three. In practice the object-typed validator in most builders probably just casts the model and calls the builder's own strongly typed ValidateDataModelAsync overload for its DTO. Rebuild and query are often no-ops. So I want to make these virtual with defaults. Any builder that already overrides them is unaffected, and the others can drop the boilerplate. Those removals are in other files, and I still need to go through them.

For validation, the default finds, by reflection on the runtime type, a public method named ValidateDataModelAsync with two parameters. Its first parameter must not be Object or DTOs.DTOBase, and the model must be an instance of that parameter's type. The default then invokes it. Excluding Object avoids the method finding itself and recursing. Excluding DTOBase skips any generic base-typed overload that might also exist. If nothing matches, it returns an empty DTOValidationResults. That matches the behaviour of "no validator, no errors", though it does mean an unmatched model silently passes. Reflection is chosen over a generic type parameter because the base is non-generic here and the typed overloads live only on subclasses.

The reflection has edge cases. FirstOrDefault picks arbitrarily if several overloads accept the model, for example both a base DTO type and a derived one. A null model matches nothing, because IsInstanceOfType returns false. Exceptions thrown inside the invoked method arrive wrapped in TargetInvocationException rather than directly. RebuildAsync defaults to returning the input unchanged, and QueryAsync defaults to an empty sequence. Tests should pin down four things: dispatch to the typed overload, the empty result when no overload fits, no recursion, and the two trivial defaults.